The cash flow report builder tracks two booleans while walking the statement rows, and their names are misleading. `inOperating` is set by any of the three section headers, not just the operating one. `inNetCarriedOver` actually means "a non-section header has appeared inside the current section," so the items after it sit one level deeper. The comment above the loop even has to warn that one name is wrong. Please give these flags names that match their meaning and tidy the comment. Row kinds and indentation levels must stay exactly as they are today.

In the loop over `table.Rows`, two flags set each row's kind and `levelHint`. Any section header sets `inOperating` to true and clears `inNetCarriedOver`. A non-section header takes level 1 if `inOperating` is true, otherwise level 0, and copies `inOperating` into `inNetCarriedOver`. A subtotal whose code is in `InnerSubtotalKeys` while inside a section becomes an indented Net at level 1 and clears only `inNetCarriedOver`. Any other subtotal becomes Grand, Net or Diagnostic at level 0 and clears both flags. An item takes level 2 if `inNetCarriedOver` is true, otherwise level 1 if `inOperating` is true, otherwise level 0. The logic is consistent. The names are what mislead: "operating" suggests one particular section, and "net carried over" has nothing to do with net rows or carrying anything over. The comment currently has to say "despite its name" to cover for that.

I'll rename `inOperating` to `inSection` and `inNetCarriedOver` to `underSubHeader`, and rewrite the comment so it describes the state without apologising for the names. I could instead keep the names and add more comments, but that leaves every branch reading wrongly. I could also fold the two booleans into one depth value. That would change how the transitions are expressed and risk breaking the asymmetry where an inner subtotal closes the sub-header but keeps the section open. A pure rename keeps every condition and assignment identical.

Both flags are local to this method, declared near the `CashFlowReportSurface` setup and reset before the loop. Renaming them touches only the declarations, the initial resets, the section and header branches, the inner-subtotal branch, the closing-subtotal branch, and the item level expression. The comment about `InnerSubtotalKeys` being a subset of `NetKeys` mentions no flag names and can stay as it is. I should still grep the rest of the file for either old name in other comments, and probably check whether any other method uses similarly named flags that should be renamed for consistency.

Behaviour must not change, so a test should fix the output on a representative row sequence. That sequence should include: a section header, then an item at level 1; a non-section header at level 1 with items after it at level 2; an inner subtotal at level 1 that drops the following items back to level 1; a closing subtotal at level 0; and a header and items outside any section at level 0. An existing snapshot of the report's kinds and levels, if one exists, would serve the same purpose.